When the signing page is reached with a wrong check code, it shows the "檢查碼不正確" message but still renders the action buttons and lets a click such as Approve move the form on. The page should refuse to act in that case. Tests that open the page directly must still pass.

This settings test saves a configuration and then opens the action page with a plain site.Get on the FID, PK and VID query string, with no check code. It then asserts the buttons DECIDE=決行, Approve=核可 and back=回上頁. Once the page stops rendering actbtns$ buttons and ignores their clicks on a bad check code, that bare request will probably count as a failed check. The button assertion would then break even though the configuration under test is fine.

I could build the check code by hand inside this test, but that copies logic the sign-off tests already wrap. Instead I reuse SignOffTests.Open, here with "70", PaymentRecord, 115:701 and version 1. I still need to confirm that Open is reachable from this class and that "70" is a user the page accepts for this form's level. The sign-off test should pin the refusal: no actbtns$ in the page, and a forced Approve click leaves CurrentLevelID at 1.